Panel show/hide calls use bare integer indices such as 0, 1, 4 and 5, so nobody can tell which panel each call slides or scales without checking the array order. I want every call site to state which screen it means, so the menu flow is readable and harder to get wrong.

Right now ShowOrHidePos and ShowOrHideScal take an int index. Callers pass literals: 0 and 1 when sliding the start and function menus in, 4 for the coin shop and 5 for the tishi prompt. In this switch, case 1 slides in 0 and 1 on both branches, and case 2 slides in only 0 before ShowStore. The comment there has to explain the numbers because the code itself can't. The UIType enum already names these screens, and the code right after each call usually sets uitype to the same value. So I'll pass (int)UIType.startMenu, (int)UIType.gongnengMenu, (int)UIType.buyCoin and (int)UIType.tishiMenu instead of the literals. I'm not changing the method signatures to take UIType, because that is a wider change.

The casts are only correct if each enum member's integer value matches the panel's index in the arrays these methods use. I still need to confirm that ordering. The same calls also appear across the UISelect partials (store, sign-in, level select, gift packs), and those need to change together. Behaviour shouldn't change. A test should check that each screen transition still opens and closes the same panel as before.